When someone upgrades from an older version, the reminders and profile kept in that version's settings are not carried over properly on the first start. The reminders should move into the database, and the profile that was active should stay active, so users keep their data after updating.

AppLoader creates its first prefabs in the order of the prefabsForCreateFirst array. Today MainMenu comes before RemindConfig and InfoPushesConfig. MainMenu's Start is the first code to open Saves, and opening Saves runs the migration that moves an older version's reminders into the database. Moving reminders probably depends on those two configs already existing. Because MainMenu is created before them, the migration likely runs too early. The simplest fix is to create RemindConfig and InfoPushesConfig right after Logger and before MainMenu, leave the other prefabs in their current order, and add a comment saying why the order matters. Reordering here is less invasive than making the migration wait for the configs.

In Saves, the migration must also keep profile ids, because their searches and activeProfileId point to them. So profiles should be inserted with "OR REPLACE". The test should write old settings that include a non-1 profile id and activeProfileId. It should then delete Save.db3 and restart. Finally it should check that the active profile, the reminder with its notification, and the storage item all come back from the database.